The loop that turns the TFS user entries into StakeHolderInfo objects casts every lookup on item.Value to string, even though those values are probably already strings. The casts add noise and suggest a type mismatch that isn't there. Strip the redundant casts so the mapping reads plainly, without changing which stakeholders are built or which user is marked as current.

Right now each field of the stakeholder (DisplayName, MailAddress, AccountName, Domain, UserStatus, the optional Id, and the IdentityAssociatedGroups payload handed to CommonUtility.Deserialize) comes from item.Value["..."] with an explicit (string) cast. The result is assigned to string properties or locals. The values in tfsUsers are probably held in a string-valued dictionary, so each cast is a string-to-string identity cast: it adds nothing and only makes the reader wonder whether the values are objects. I want to drop those casts and leave the key names, the ContainsKey("Id") guard and the exact, case-sensitive comparison of current against accountName as they are. In the other controller I'll also write `string uri = null;` instead of the odd `var uri = (string) null;`, for the same readability reason.

The one risk is that item.Value is really object-valued. If so, taking the casts away would fail to compile rather than change anything at runtime, so I still need to check the declared type of tfsUsers. If it compiles, behavior is the same. A missing required key still throws from the indexer, just as before. A test should build stakeholders from a sample set of users and check that each field is copied, that Id is set only when present, and that only the exact account-name match is flagged as the current user.